The boss intro cut-scene code is hard to read and hard to tune. Its locals have meaningless names like list, list2, vector, visual2, visual3 and component, so it is unclear what each collection or position holds. Several phase durations, such as moving the camera to the unit, dimming the background and the small camera rotation, are bare 0.1f literals repeated inline. I want the same cut scene with identical behaviour and timing, but with descriptive names and with the tunable phase durations kept in one named place, so designers and maintainers can adjust them safely.

Right now the intro sequence works, but reading it means decoding every local. In the Druid1/Grandpa1 branch, list2 collects the important unit, then the first projectile it owns and that projectile's target; the comment says only the first projectile is lifted, and the loop breaks after it. In the Suicider1 branch, list holds the explosion effects owned by the unit's game object, and a second list2 holds their game objects. Further down, vector is the camera target: the unit's position shifted right by the camera width times GetCamXoffset, with y pinned to the current camera height. component is the zoom AnimCurve loaded from the big- or normal-character prefab, and visual2 and visual3 are the lifted units being moved into the CutSceneFg sorting layer and later back to Default.

The tuning problem is that the camera move to the unit, both DimEnv calls (fromMaxToOne and fromOneToMax) and rotateCamRight each pass 0.1f. The literals look the same, but they control different phases. Changing one means hunting through the method, and it is easy to change the wrong one or to miss that the two dim calls should stay matched.

My plan is to rename the locals to what they hold: liftedUnits, explosions and explosionObjects, camTarget, zoomCurve, and unitVisual in both ForEach lambdas. I will also route the three kinds of duration through camMoveToUnitTime, dimBgTime and rotateCamTime. Both dim transitions share dimBgTime on purpose, so dimming in and out stay symmetric. I am leaving the near-instant values as literals: 0.001f for showCamCenterToUnit and camToInitZoom, and 0.0001f for camRedJitter. Those are not pacing knobs. They mean "snap immediately", and the jitter comment already explains the 0.0001f. I could have pulled every number out, but naming the snap values would suggest they are meant to be tuned, which they are not.

To keep the change behaviour-neutral, each new name has to resolve to 0.1f. I need to confirm whether those timing members already exist on this class. If they do not, I declare them with 0.1f. If they do exist but hold a different value, the cut scene would change, and I would want to know that before swapping them in. Reusing the name unitVisual in two separate anonymous delegates is fine, because each is its own scope, and neither clashes with the outer visual or the other locals. The two list2 locals sat in separate if blocks, so renaming them apart loses nothing. I should also check that no other part of the file depends on the old local names, though locals should not leak out.

Beyond that, nothing else changes. FindImportantCharactersOnBattlefield, FindOtherImportantObjects, the sorting-layer swaps, unhooking OnEffectedCreated in fromMaxToOne's CompleteAction, and the prefab paths all keep their logic.

A test should confirm that behaviour is unchanged. For a Druid1 or Grandpa1 unit, the returned collection is the unit, then its first owned projectile, then that projectile's target only if the target is non-null, and nothing from later projectiles. For Suicider1, the result is the game objects of owned effects whose names contain "Explosion". For the cut scene itself, I would check that the camera-move, both dim and rotate activities still run for 0.1 seconds, and that the camera target still uses the current camera y.